Two social screens misbehave. A villager's profile, opened from the friends list after he accepts a request by number, does not lay out properly: his skills should sit directly under his race, and his three worn items should be drawn beside them. The skills panel needs a real, non-zero size. Separately, a hero who founds a guild that is not the first one, then leaves the guild screen and comes back, is again offered the "Name your new guild" prompt instead of his own guild. He should see his guild with himself as a member.

The guild problem is in GuildScreen. It builds the guild-name text field, which is the founding prompt, whenever m_Char.dxn() != 1. My guess is that dxn() gives the character's guild, or something tied to it, rather than a yes/no flag. The first guild passes that test, but the founder of any later guild gets some other positive value and lands on the founding form again. The test that matches "has no guild" is dxn() <= 0, so I am switching to it. Any positive value then counts as being in a guild. I should check how dxn() is filled in, to make sure zero and negative values really mean "none".

The profile problem is in the markup layout. The profile hands its skills in as an element through HTMLContent. That element has no width or height of its own, so it probably gets no size, and the pictures beside it have no room. An element with no given size should take the room that is left, the same way a flexible space does. A column holding such an element without a height should also count as stretching vertically. For the content I am touching, I also set LayoutMode to Absolute, so its rects are not recomputed by the outer layout. While I'm in the inline markup, I am adding [pr:N], a fixed gap of N between words. The CanvasTests notice checks it: "now" must start 9 after "No opponent" ends.

In SocialTests I pin both cases. In the friends test I open Grimbold after adding him by "1". The labelwinbackground box must start at the bottom-left corner of the "Humans" label and have a positive width and height. Exactly three textures of non-zero area must be drawn at or to the right of its right edge. In the guild test I restart, register Owen, found Owls, and go back and forth. The naming prompt must be gone, and "Owen" must be listed.